The Home tests each step through the how-to tutorial with a private helper. The tutorial tests do the same job with a different helper, and the two do not step through it the same way. Getting a guest past the tutorial should work one way, shared across the suite.

The first-run intro and startup category-select walk (job 9) sits among the Home tests, but it belongs with the start-up flow.

The fatal failed-tile-save test is too loose. Its check after the error's button is tapped can pass with the error still on screen. It should prove that the error closes and the app goes back to the preloader.

Today this file has its own `FinishTutorial`. It taps `TutorialBtn` up to 10 times while `TutorialDataVO.IsTutorialComplete` is false, pumping 300 ms after each tap. Then it asserts that no `TutorialContent` is shown and the global loader is hidden. Almost every Home test calls `BootToHomeAsGuest()` and then this helper. The tutorial test file has a separate `DoTutorial`. That one waits for `TutorialContent`, taps `SelectedBtn`, then makes five ready-gated taps of `TutorialBtn` with 500 ms pumps. So two copies encode different ideas of what "finish the tutorial" means. When the tutorial changes, one of them will drift.

I want one helper in the shared base class: finish the tutorial, plus a combined boot-to-Home-and-finish helper. Every Home test then makes a single call in place of the pair, and the private copy here goes away. The tutorial test that checks saved steps still needs to tap `SelectedBtn` itself before finishing, because it asserts exactly one selected headline afterwards. That means the shared finisher must not depend on that tap having happened, and the combined helper has to cope with the select step when nobody taps it. I still need to look at how the tutorial behaves when select is skipped, to be sure the loop condition ends it. Bounding the loop by the saved completion flag rather than a fixed step count seems the sturdier choice of the two existing shapes. I also have to keep the final check that the content is gone and the loader is down, since the tests after it tap tiles and menus.

The first-run intro test here boots, continues as guest, steps through three `ViewIntro` slides, reaches `ViewCategorySelect`, skips, and lands on `ViewHome`. It then checks that the HUDs are in, the loader is gone, and `IsFirstTimeUser` is false. That is the start flow, so I am folding it into the start test's first-run case, which already goes on to check the HUDs and the second start. Here `HudsIn` and `HomeSettled` stay, because other tests still use them.

The fatal save test is the real weakness. After `ActionButtonOne` is tapped, it asserts `AppContent.Instance == null || IsRestarting || Shown<GenericError>() != null`. The error was already showing before the tap, so that condition can hold without anything happening. I will hold a reference to the `GenericError` before the tap. Then I will pump until that instance `IsDisposed` and a `ViewPreloader` is shown. Tying the check to the captured instance matters. A fresh error after the restart must not satisfy it, and a preloader that never appears must fail it. The start test's sync-failure case is getting the same check for its fatal error, so the two will agree on what a fatal restart looks like.

The edge I care about is timing. The restart may tear the scene down, so the predicate reads only the captured object and whatever is shown, and not through `AppContent.Instance`, which may be mid-rebuild. I will leave the rest of that test alone: the tile count staying at 2 and the save call having been made once the error appears.

The tests should pin down three things. Every Home test reaches a settled Home with the tutorial complete, through the single shared path. The fatal error's button disposes that exact error and brings up the preloader. And the intro flow, now checked in the start tests, still clears the first-time-user flag.